Several visual elements call helpers on this generated class that do not exist yet. ComboBoxIntegerElement, AlarmTableElement, the scroll lists, frames, TabControlElement, SliderElement, the XY chart, the basic visual, line and text-field elements, and WinControlElement2 all depend on them. The helpers decide whether an element keeps its own scrolling instead of registering a touch gesture, report how many entries a text list has and which text ids it uses, pick the two colour sets for a two-layer paint, and prepare a client before painting. Until they exist, these elements cannot build or behave consistently.

This part of the class currently ends with the error-text drawing routine, which draws through ChartMath.DrawCharText and returns whether it drew. The callers use the names kus, prb, pro, jlt and PrepareClient, and the class has none of them. I will keep those names so the call sites stay as they are. The work is to give each helper behaviour that fits what its callers do with the result.

For kus, the callers drop their gesture id to -1, or skip registering a gesture route and scroll template, when it holds. I could base it on the element's own touch setting, meaning !IsMultiTouchEnabled, or on the scroll-bar setting that Daq reads. I am going with Daq, because nothing gives the element a setting of its own for this. The element parameter stays in the signature, since the callers pass it, but it is not used. I will note the other reading in the comment so it can be revisited later.

prb and pro both go through the text list provider, EventFlags.TextBinding, which the host sets. When the provider is null, prb returns 0 and pro returns an empty array. That way ComboBoxIntegerElement, which indexes pro's values up to prb's count, never reads past the end. pro also has to widen the provider's int ids into the long values the combo box stores, and it must handle the provider returning a null id array as well as a missing provider. prb's second argument, the built name, is the same text as the list name after the caller sets it, so I pass only the list name to GetNumberOfEntriesOfTextlist.

jlt fills two FilledColorScheme objects. By default the first gets the style set's normal colours and the second its alarm colours. When the element's colour variables are in use, meaning the shape is not Constants2.NullObject and IsDirty is set, both layers instead take the variables' primary and secondary pairs from shape.Source. The null check has to come before reading IsDirty. The defaults are always written first, so every caller gets fully set schemes. PrepareClient has no effect I can justify, so it stays empty and is harmless to call before WinControlElement2's base update and paint.

Other files change alongside this one. The region tests Cgs and Cgt are needed by the slider and VisualElement, and Cal converts a gesture step's move through the accessor that bio returns. The renderer gets Prepare, which returns false, and WinControlElement2's base gets a Paint overload that passes the low 16 bits of the flags to Paint(long). The gesture tests jhs and hpz are added, and Dhj counts UTF-8 characters for the text field. They belong together because the same elements use them, but none of them alters the logic here.

Tests should check four things. prb returns 0 and pro returns an empty array when no text binding is set. With a provider present, pro returns every id with its value unchanged. jlt gives normal and alarm colours when the shape is null or not dirty, and the shape's primary and secondary pairs when it is dirty. kus follows Daq whatever element is passed.